In the smart-aim part of the VR tracking system, the local names around the controller are misleading. The variable called controllerTransform actually holds the TouchController, while its real Transform sits in a misspelled variable, controllerTransfomData. Anyone reading the distance and direction math has to stop and work out which is which. I'd like these locals to say what they hold, with no change to how smart aim behaves. This is part of a wider cleanup of confusing or joke names across the player and level code, so that the codebase is easier to maintain.

Right now the smart-aim branch first picks the left or right controller's CurrentController from playerAvatar, based on the controller argument. It stores that TouchController in a variable named controllerTransform. Then it takes that object's transform into controllerTransfomData and its physics.velocity into updateVelocity. Everything after that is geometry against the controller position. It measures the distance to each EvneTiaController raised by heightAdjustmentVector and keeps only targets strictly between smartAimMinDistance and smartAimMaxDistance. It measures the angle between the direct or predictive aim vector and updateVelocity. Finally it lerps updateVelocity toward the chosen target by aimVectorAdjustmentRatio. Every one of those position lookups goes through controllerTransfomData.position.

The problem is only how the code reads. A variable named "Transform" that is not a Transform, next to a Transform with a misspelled "Data" suffix, invites mistakes. Someone editing the aim math could easily reach for controllerTransform expecting a position, or assume the velocity comes from a Transform. The fix I want is to name the TouchController touchController and let the Transform take the controllerTransform name it should have had. The odd spelling then disappears too.

I considered leaving the TouchController variable alone and only fixing the typo, for example by renaming controllerTransfomData to controllerTransformData. That would keep a name that misdescribes its type and a "Data" suffix that adds nothing. I also considered dropping the local Transform and writing touchController.transform.position at each use. But the position is read in several places inside the per-target loop, and a named local keeps those lines short, so I'm keeping it. The velocity read stays as it is, now going through touchController.physics.velocity.

The one real hazard is that the name controllerTransform moves from one object to another. Every use in the method has to change together: the velocity read, the distance checks, the direct-aim vector, the prediction-aim vector, and both lerp adjustments for focused targets. If I miss a spot, the old name now means a Transform instead of a TouchController. Most slips should fail to compile because the member types differ, but I still want to check each site rather than count on that. Nothing else in the logic changes. The aim-mode checks, the enum-order comparison against OnlyDirectSmartAim, the exclusive distance bounds, the angle comparisons and the height lift via Mathf.Lerp all stay as written.

This method needs nothing beyond the rename, because the variables are local. In the same cleanup I'm also renaming misleading identifiers elsewhere. MiliToSeconds in the physics smoothing becomes SmoothingRateScale. The pickup distance names in the picking system lose their joke wording. The floppy drive and monitors prefab locals get descriptive names. The collision checker's parameters are swapped to match what Update actually passes, and its doc comment is corrected to match. Those changes are independent of this one. I should still search the project to confirm nothing else refers to these locals by name, for example in comments.

Since this is meant to be behaviour-neutral, a test should pin down that smart aim gives the same adjusted velocity as before for a fixed setup. That means a controller at a known position with a known velocity, and enemies placed inside and outside the min/max range. It should cover each aim mode: OnlyDirectSmartAim, OnlyPredictiveSmartAim and FullSmartAim. The test should check that the output vector matches the value the current code produces for the same inputs, and that it is unchanged when no EvneTiaManager is present or its controller list is empty.